In the test scene harness, the HUD's newsfeed (settings) screen and leaderboards screen cannot be reached or dismissed the way a player would do it. There is no tappable newsfeed button, the screens have no close buttons, and the back key does not close them. Generic dialogs and the level-up popup also do not take priority for back. Newsfeed, leaderboards and dialogs should open, close and respond to back the way they do in the real game, so tests can exercise them through input.

Right now the HUD builder creates NewNewsfeedIndicator as a bare child of the HUD root. SettingsUI and LeaderboardsUI are inactive blanks with no buttons and nothing that takes focus. A test has to call HUDMgr.OpenSettings directly and has no way to close either screen through input. DialogPrefab builds GenericDialogUI without any focus participation, so the back key has no idea a dialog is on top. HUDMgr's Open/Close methods and CreateGenericDialog are being changed to register and unregister a Focusable. For that to work, the prefabs here have to carry that component. Otherwise GetComponent returns null and registration fails, or is skipped in the dialog case.

I'll add a NewsfeedButton under the HUD that calls OpenSettings, and parent the indicator to it, since the button is what shows the badge. Each of the two screens gets a Focusable at layer 10 and a CloseButton child wired to CloseSettings or CloseLeaderboards. The CloseButton component is presumably what routes back to that button. Dialogs get layer 20 so they sit above the HUD screens, and the level-up popup needs the same treatment in its own builder. Putting the layer on the prefab, rather than having HUDMgr choose it, keeps the ordering next to where each UI is defined.

A side effect is that a dialog now holds focus until it is closed. Tests that left a dialog open, such as the negative dialog after a bathroom redirect or the retry choice dialog, probably need to tap its CloseButton before going on. The newsfeed test should tap the button, use back to close the feed, reopen it, follow an event link to the leaderboard, and close that with its own button.